When a new message is posted in a ticket, every member who is mailed should get a subject that fits them. Today one member's subject can carry over to the next, e.g. wrong language, or a custom subject reaching someone who should get the default "Id: Name".

The mailer builds `mailSubject` once, as "{Task.Id}: {Task.Name}", before it loops over the conversation members. Inside the loop, for each resource that passes `ShouldEmailBeSend`, it fetches the mail text for that resource's `InterfaceLcid`. Later code in the loop probably overwrites `mailSubject` from that text. Because the variable lives outside the loop, the overwrite persists. Later recipients then start from the previous recipient's subject instead of the default.

I'll keep the default string built once, outside the loop, as `defaultSubject`, since it depends only on the task. Then I'll declare a per-recipient `mailSubject` initialised from it at the top of each iteration, next to `mailBody`, which is already reset there. Nothing else should need renaming, but I still need to check that the rest of the loop only touches `mailSubject`. A test should mail two members with different LCIDs, where only the first has a custom subject. The second should still receive the default subject.